In the service catalog editor window, the method that fills the form from an existing catalog item names its parameter `x`. Every field assignment reads `x.Code`, `x.Name`, `x.StandardHours` and so on, which makes the method harder to scan and review. The parameter should have a descriptive name. Nothing the form shows or does should change.

`LoadEntity` takes a `ServiceCatalogItem` called `x`. It sets the title to "Editar servicio" and copies code, name, description and notes into their text boxes. It formats `StandardHours` with "0.##" and `DefaultPrice` with "0.00" under the current culture, sets `TaxableCheck`, and selects the category and item type through `Select`. The one-letter name tells the reader nothing about what is being loaded. I rename it to `entity`, which matches the method name.

This is a pure rename. The formatting strings, the culture, the existing comment about trailing zeros, and the `Select` calls all stay as they are. Because it is a parameter name, nothing outside the method can depend on it, unless a caller somewhere uses a named argument `x:`. That is unlikely, but I will search the project for one before finishing. No behaviour changes, so no new test is needed. Any existing check that a loaded item fills the form, for example 2.50 hours showing as "2.5", should still pass unchanged.